The editor pan-and-zoom test should save the drawing the way a user would right after drawing a spline, with the add tool still active. Today it goes through the shared save helper, so it does not cover saving straight from that state.

EditorPansAndZoomsWithinItsSteps zooms out, zooms in twice, pans with the pan tool, draws SplineAcross, and then appends Save("view"). It checks that the single saved spline's first two anchors sit at -0.8 and 0.8, each shifted by -0.278, on the x axis. Drawing a new spline probably leaves the add tool active. The shared Save helper probably expects a different editor state, or does more than tap save. I still need to check what it does. Either way, it does not describe the step I want here: tapping save while the add tool is still current.

I'd rather not change Save itself, because other tests probably rely on it. Instead I'll write the steps inline. The test clicks Editor/button (save), types "view" into Save/input field (name), then does down and up on Save/button (save). A short comment will say why the test doesn't use the helper here. The assertions stay the same. The test should still show that a spline drawn under pan and zoom saves with those offset anchors, and that the save is taken straight from the add tool.